On a fresh install, or whenever no map ID has been saved, the stored map ID comes back empty, yet the debug map dropdown shows a map at the saved index. The two should agree. With no saved ID, the map ID should be the map the dropdown displays, so nothing downstream receives an empty ID.

Right now mapIndex is read from PlayerPrefs with a fallback of 0. mapID, however, falls back to an empty string. So with nothing stored, the index points at a real entry in the dropdown while the ID names no map, and anything that looks up a map by mapID gets "". The simplest fix is to make the ID's default follow the index: ConfigManager.GetMapIds()[mapIndex]. I prefer this to special-casing "" wherever mapID is read, because it keeps the rule in one place next to the index it depends on.

There are caveats to check. The default argument is evaluated even when MapID is already stored. That means the map list has to be loaded before this code runs, and a stale MapIndex that is past the end of the list would throw here. I still need to look at the load order and at how the index is written. A test should confirm that with MapID unset and MapIndex set, mapID equals the map ID at that index, and that a stored MapID is returned unchanged.